The unit info panel shows wrong data. The unit-type comparison compares fixed placeholder values instead of the two units' actual types. The attack preview always draws in the active color, even when the attack wouldn't be active from the tile being deployed to. Both should reflect the real units and tile.

In the comparison routine, the unit-type row calls CompareToUnitChangeStringColor with the literal strings from 1 and 2, so the unitType field is colored from two constants that never match, whatever units are selected. The fix is to pass otherUnit.GetUnitType() and displayUnit.GetUnitType() as strings, in the same other-then-display order the speed comparison uses right below. I still need to check that GetUnitType exists on the unit class and returns something whose ToString is meaningful to show.

In ShowAttacksInfo, attackIsActive starts as true and displayUnit.AttackIsActive(deployNewTile) is called but its result is thrown away. So the attack always renders as active. I'll assign the result. When deployNewTile is null there's no tile to check against, so keeping the default of true there is reasonable. I'll update the comment to say so. A test should pin down an inactive attack on a given tile rendering inactive, and differing unit types coloring the type row.